A ReactionSegment2D cannot be copied, and it does not expose its own start and end points. Callers that need an independent copy of a reaction segment, or its endpoints, have to reach through to the normal load themselves. The segment should support deep and shallow copies and report its endpoints directly.

Today ReactionSegment2D wraps a ReactionNormalLoad2D and an optional ReactionShearLoad2D. It forwards GetLineSegment and HasCapacity to them, treating a null shear as having capacity. It does not implement Common.FileManagement.ICloneable. The two load classes are gaining ICloneable as well, so the segment can build its deep copy from theirs. The deep copy constructs a new segment from NormalLoad.DeepCopy() and ShearLoad?.DeepCopy(), which carries a missing shear load over as null, matching how HasCapacity already handles it. The shallow copy uses MemberwiseClone, so it shares both load instances with the original. GetStartPoint and GetEndPoint forward to the normal load, the same way GetLineSegment does, because the normal load defines the geometry.

A test should check four things. The deep copy's loads are different instances from the original's. A segment with no shear load deep-copies without throwing and keeps a null shear. The shallow copy keeps the same load references. The endpoints should match the normal load's. The unrelated callers renamed to decimalTolerance, and the GetLoadAtPoint calls that now pass 6, still need their compile checked.